The MainWindow partial class does not compile. Several calls use named arguments that the methods they call do not declare, such as `global:` on AddAppKey and `reselected:` on OnSelectionChanged. The activation handler's `WindowActivatedEventArgs` probably resolves ambiguously, and ApplyKeyMappingChange will not take a missing chord. I want the window to build again with its behaviour unchanged. Kiosk exit and autoplay keys must still work in kiosk mode, editor keys must stay out of kiosk, and held inputs must still be released on deactivation.

The kiosk accelerators call AddAppKey with `global: true`, and the editor keys elsewhere use `capture: false`. As I read the AddAppKey declaration, the flag is called `availableInKiosk`. That also fits the intent: Ctrl+Shift+Q and Ctrl+Shift+G must fire while locked, and F2 and Ctrl+S must not. So the kiosk calls become `availableInKiosk: true`, which keeps their meaning rather than inverting it. The same kind of mismatch shows up at other calls. The call after the layout re-render passes `reselected: true`, and sibling calls pass `rebuildPropertyDock: true`. OnSelectionChanged appears to take `syncList`, so all of them move to `syncList: true`. Calls to DisarmFormatPainter, Restack and SwitchActiveSkin in other parts need the same check against their declared names.

OnWindowActivated names `WindowActivatedEventArgs` bare. With several UI namespaces imported, the name is probably ambiguous. I will fully qualify it as the Microsoft.UI.Xaml type rather than drop a using, because other code in the partial probably relies on those imports. ApplyKeyMappingChange takes a non-null `KeyChord`. Its callers probably pass null when a mapping is cleared, so the parameter becomes `KeyChord?`. The body then has to handle a null chord, meaning no key is assigned, and not dereference it.

A test should check that the project builds, and that in kiosk mode the exit and autoplay chords still fire while F2 and Ctrl+S do not. It should also check that deactivating the window releases held inputs, and that clearing a button's key mapping, including one that steals from a conflicting button, can be undone in one step.